The report server (SSRS) settings for core services are kept as rows in the repository's Common.Configuration table and are only read after the repository has been set up. They should be configured like the service's other settings, such as the SqlSa ones: in the service's own application settings, with SSRS off by default. Today, turning SSRS on for one host means editing a shared database. The test for report folder creation also has to insert and delete a configuration row, which affects every other user of that repository.

Right now, just after `RepositoryManager.Initialize`, the code fills `Constants.SSRSEnabled`, `SSRSWebserviceUrl`, `SSRSReportManagerUrl`, `SSRSUsername` and `SSRSPassword` from `RepositoryHelper.GetProductConfig`, one key each. The flag goes through `Convert.ToBoolean`. This ties the report server setup to repository contents that every host shares. The test `InitializeCreatesTheReportFoldersWhenSsrsIsEnabled` shows the cost. It opens a `SqlCommand` through `RepositoryManager.OpenConnection`, inserts `SSRSEnabled = True` into `Common.Configuration`, and removes the row again in a `finally`. That is the only reason the test needs `System.Data.SqlClient` and the repository namespace.

I'll make these five values application-scoped settings in the service's `Settings`. `SSRSEnabled` is a real bool with a default of `False`. The four strings default to empty. I'll assign them to `Constants` in the same block that already copies `SqlSaEnabled` and `SqlSaUsername`, and drop the repository reads entirely rather than keep them as a fallback. Two sources would leave it unclear which one wins. That block carries a comment saying it has to come before the step that uses stored passwords as plain text in console mode and decrypts them in service mode. `SSRSPassword` is now a stored password as well, so that step still needs a look to see whether it should handle it the same way as the SQL password.

Edge cases: with the defaults, SSRS stays off, so a host with no configuration creates no report folders. That matches the old behaviour when the key was missing, as long as `GetProductConfig` returned null for it. Because the setting is bool-typed, a malformed value now fails when the settings load instead of inside `Convert.ToBoolean`. Other code that reads SSRS keys from `Common.Configuration`, or writes them there, probably exists and needs checking. The same goes for install or setup steps that seeded those rows.

For the test, I'll hand `CoreServicesProcess` a dictionary of settings instead of `null`. It gets `SSRSEnabled` = True, a web service URL, a report manager URL and a username, all local. There's no database write and no cleanup. The assertion stays the same: within 30 seconds the log shows the folders created in order, Melretro, then the machine name, then Dashboard, then the machine name again. The start still isn't waited for, because a registered product with no instance name ends Initialize after the dashboard's folders are made.